The POS app's pricing-scale layer can only read or set weight. Cashiers need to zero the scale, tare, and clear the tare from the POS. Some scale models are driven through a vendor library rather than a serial port, and the code has no way to record which kind a scale is.

The pricing-scale base class in the Base namespace gives virtual hooks such as SetWeight, which returns true by default. There are no hooks for zeroing, taring or clearing the tare, and nothing says how the scale is connected. I'll add virtual SetZero, SetTare and ClearTare methods. Unlike SetWeight, these default to false, so a scale whose protocol lacks the command reports failure instead of pretending it worked. That matters because the caller will probably show an error to the cashier. I'm choosing virtual defaults over abstract members so that existing subclasses still compile without edits.

I'll also add a virtual IsDll property. It marks scales that connect through a vendor DLL rather than a serial port. Concrete scale classes still need to override whichever commands they support. Connection and opening code probably needs to branch on IsDll, and that needs a check. A test should confirm the base defaults return false and that an overriding scale issues the right command.